The processors that move values between the device-map dictionaries and the procedure records cast every dictionary entry to IDeviceDataProperty before reading or writing Value, ActionResult or DeviceMapProperty. The dictionaries already hold IProcedureDeviceProperty, and that type already exposes these members, so the casts are noise. They make long lines such as the eight partition reads hard to scan and hide how the two interfaces relate. I want the secured device, data link, condition filter and shared base processors to use the entries directly. Behaviour, including which lookups throw on a missing key, must stay exactly the same.

In this secured device processor, every read from dmap in SaveToRecord goes through the same pattern. It formats a "310.25({0})..." key, indexes the dictionary, casts the result to IDeviceDataProperty and then takes .Value. That covers the device name, Isolate, the eight Partitions entries and the ".4.0" variant byte that drives the switch. ParseDmapProperties reads the ".1" name the same way. SaveToDmapProperties writes the variant byte back through the same cast, and the final loop sets ActionResult to SUCCESS on every key through it too. The sibling data link, condition filter and shared base processors repeat the pattern.

These casts are not needed. The dictionaries are typed Dictionary<string, IProcedureDeviceProperty>. In the base processor, an IProcedureDeviceProperty is assigned to an IDeviceDataProperty local through an explicit cast, which would compile even without an implicit conversion. So the base processor does not show that IProcedureDeviceProperty is derived from IDeviceDataProperty, or that Value, ActionResult and DeviceMapProperty can be reached on the entry itself. I still need to confirm that these members are visible through IProcedureDeviceProperty and are not hidden or redeclared with a different type. A `new` member on the derived interface would change which member the code binds to. The compiler will catch a missing member, but not a shadowed one, so I will check the interface declaration before removing anything.

I am choosing to remove the casts where they stand. I considered two other options. One is to change the dictionary's element type to IDeviceDataProperty. That type appears in the override signatures of ParseDmapProperties and SaveToDmapProperties and in DmapProperties, so changing it would spread across the base class and every processor for no benefit. The other is a small helper that reads a value by key, which would shorten the lines further. But the comments here say that a missing ".1" or ".2.0" key throws KeyNotFoundException from the indexer. They also say this differs from the tolerant SafeSetRecordProperty calls. A helper would blur that distinction or tempt someone to make it tolerant. Keeping the plain indexer keeps those documented failure modes obvious.

Behaviour stays the same. Casting a non-null reference to an interface it already implements cannot fail, and a null entry produces a NullReferenceException on member access whether or not it was cast first. The switch on Convert.ToByte of the ".4.0" value keeps its current handling. Values outside 1 to 6 still match no case, and non-numeric or out-of-range values still throw from Convert.ToByte. IsDelete is still computed from the name before the base parse runs. The ActionResult loop still marks every key SUCCESS, whether or not the key was written.

The same cleanup applies in the other processors so the pattern does not survive somewhere to be copied back. That covers the data link ".2.0" switch, its name read and write, and its ActionResult loop. It covers the condition filter name, negation and condition-string reads. It also covers the base class's SetPropertyRecursive loop, the response loop and the two safe helpers. In the condition filter I will also drop the redundant Array casts and the (object) box on iIndex. I will rename numArray to conditionValues so the name says what the split integers are. In the base response loop, the IDeviceDataProperty local can stay as a plain assignment.

Since nothing should change at runtime, the existing tests are the main guard. If coverage is thin, a test should pin several things. It should check that SaveToRecord copies the name, Isolate and all eight partitions from a populated map. It should check that the variant byte selects the right branch and that an unknown value leaves only the common fields. It should check that a map missing the ".1" key still throws KeyNotFoundException from ParseDmapProperties. Finally, it should check that after SaveToDmapProperties every key reports ACTIONRESULT.SUCCESS.